The test methods in this test class carry group prefixes such as G9_, G10_, G11_ and G12_ in their names, for example G9_FilterByStringKeepsSelectedCategories. These prefixes look like leftovers from an internal numbering scheme and mean nothing to a reader. They clutter test runner output and make the names harder to scan. They also fall out of date as soon as the grouping changes. Each test should instead be named only for the behaviour it checks, so the report reads as a plain description of what the parts do. Test logic and assertions must stay exactly as they are.

The test class in Velrania.Parts.Tests has a set of xUnit [Fact] methods that cover table filtering, aggregation, time variables and summaries. Every one of them starts with a label such as G9_, G10_, G11_ or G12_. The label seems to bucket them: G9 for the filters (by string, by time range, by value range), G10 for aggregations, G11 for time variables, and G12 for summaries, pivots and deriving a time range from a table. The part after the underscore already says what each test checks, for instance FilterByTimeRangeIsHalfOpen or DynamicSeriesPivotPutsSeriesSideBySide.

The prefixes carry no meaning that is defined anywhere in the tests themselves, so they are noise. Test runners sort and show methods by name, which makes "G10_..." appear before "G9_..." lexically. That alone shows the numbering does not even give a useful order. Dropping the prefix leaves names that describe behaviour, which is what a failing-test report should lead with.

I am renaming rather than introducing another grouping device. If grouping turns out to matter, xUnit traits or separate test classes per area would do it explicitly. That would restructure the file, though, and the request is only to stop the names carrying an opaque code. So I strip the prefix and keep each remaining name exactly as it reads today. That keeps the change small and keeps the names easy to recognise for anyone who knew the old ones.

I have to check for collisions. One stripped name now matches a production type name. AggregationByCategoryField is both a test method and the class instantiated inside it. A C# method may share a name with a type it uses, and inside the body, new AggregationByCategoryField { ... } still resolves to the type, because a method group is not a valid target of object creation. The same holds for the other methods whose names only resemble part types. Two tests must not end up with the same name after stripping. They don't, since each suffix is distinct. Method bodies, arrange data and assertions stay untouched, including the half-open time range in FilterByTimeRangeIsHalfOpen and the inclusive 7..10 bound in FilterByValueRangeIsInclusive.

Other places may refer to these names by string. CI filters with --filter on a G-prefix, documentation, or a traceability list mapping G-numbers to requirements would all break silently. Those still need a look across the project, along with other test files that use the same prefix style and should probably be renamed the same way for consistency. Methods elsewhere in this file that were outside the prefixed set stay as they are.

Nothing new needs pinning down by a test, because the behaviour is unchanged. What I want to confirm is that the suite discovers the same number of facts, under the new names, and that they all still pass. That shows the rename lost no test and did not accidentally alter an attribute. A quick build also confirms that none of the new method names clash with a type name in a way the compiler rejects.